The map editor test for importing an exported structure only checks plain blocks: the extra file it writes holds a single block with a direction. Nothing confirms that objects carrying state survive a round trip. A door should come back open, opening clockwise, active and with its upper half reserved. A lamp should come back lit with its light child active. A growing tree should come back with its growth time and its bucket restored. The test should pin all of this down so that a regression in placing stateful objects is caught.

The current test writes casa.dat and a tiny uno.dat ("1,1,1" followed by "28,0"), then imports the house and checks its pattern and orientation. The second file never exercises anything beyond type and direction. Entries can carry extra fields after those two, but no assertion covers them. Doors, lamps and trees are exactly the blocks whose placement goes through an associated GameObject with its own component state, so they are the likeliest to break silently.

I will replace uno.dat with cosas.dat. It has dimensions "3,1,1" and three entries: a door with two flags (open, clockwise), a lamp with one flag (on), and a tree whose single number 305 should decode to time 300 and posInArray 5. I am inferring that 48, 80 and 86 are the door, lamp and tree ids, and I still need to check them against the enum. After the house assertions I press V, which I expect selects the second imported file; I need to confirm that binding. I then place a stone at a fresh spot ten blocks along -z so it cannot overlap the house, aim at it and fire.

The assertions should check several things. The door is one block left, its Door component is open, IsClockwiseOpening is true and its GameObject is active, and the cell above it is PrefabExtension, which catches a missing upper-half reservation. The lamp sits on the aimed block, is on, and has its first child active. The tree is one block right, with time 300 and posInArray 5. The Minus check that closes the editor stays at the end. The test name changes to describe the wider coverage.